Comments on the resource-template kinds SelbeLixV2, CoreTemplate and PowershellScript point to TenantController by bare numbers such as ".17", ".15" and ".7". Readers cannot tell which part of the partial TenantController is meant. The references should name the controller part instead, so they can be found and stay meaningful.

TenantController is a partial class spread over several parts. Comments across the codebase refer to those parts by number. In this enum, SelbeLixV2 says it is only recorded as a deployment and cites TenantController.17. CoreTemplate says it is stored pre-processed and cites .15. PowershellScript cites .7 for the local share repository entry. A number says nothing about what the part does. It also breaks silently if parts are split or reordered.

I am swapping each number for the descriptive name of the part that handles that template kind: AzureAndTemplateAsync, ResourceTemplateEditAndDeploy and ArmTemplates. I am not rewriting the explanations, and the enum values stay 600, 700 and 800, so there is no behavioural change. The same renaming has to be applied consistently in the other comments that cite numbered TenantController parts, so that every reference uses the same names. Since only comments change, no test is needed. At most, a build confirms nothing else moved.